The project settings dialog can hang forever when the database is unreachable. If the lookups for Quavivan designers, distributor contacts or their extension data come back empty, the dialog keeps retrying with no limit and never appears, sometimes beeping in a loop. A missing project type or project standard list can also crash it. The dialog should try once more after a short delay and then open anyway, with empty lists where data could not be loaded. Users should not be stuck just because the database is briefly down.

Right now the settings dialog loads several lists straight from `SQL_Quavivan`. For `_QuavivanDesigners` it loops for as long as the result is null. Each pass sleeps for `_repeatTime`, beeps if `_debugBeep` is set, and queries again. The comment on that loop says outright that there is no retry limit and that the dialog is not shown until the list loads. `_MainWindow.DistributorContacts` and `DCExtension` are handled the same way, with `Utilities.Utilities.ThreadDelay()` between tries. If the database stays down, all three loops spin forever on the thread that builds the dialog. `ProjectTypeList`, set in a field initializer, and `ProjectStandardList` are not retried at all. Their results are used directly, for example by the `foreach` over `ProjectStandardList`, so a null there will probably throw.

The fix is to bound the waiting and make null harmless. I'll turn each `while` into an `if`, so a null result gets exactly one more attempt after the same delay as before. After that single retry I'll coalesce the result to an empty collection of the matching type. That means `List<QuavivanDesigner>` for designers, `Dictionary<string, List<DistributorContact>>` for contacts, and `Dictionary<string, DistributorContact>` for the extension. The two project lists get coalesced at the point of the call, since they have no retry. I'm keeping the one retry because a short glitch on the database probably clears quickly, and the old code expected the first call to fail now and then. Just coalescing on the first call would drop that tolerance.

I considered a capped loop, but it would only stretch the freeze the user sees with little extra gain. An `if` with a single retry is a small change that keeps the existing delay helpers and the `_debugBeep` behaviour. The designer comment has to change too, because it currently describes endless retries and a dialog that waits for data.

For edge cases, an empty designer list means `SalesTakerCb` will end up with no designer entries, and the contacts `foreach` simply does nothing on an empty dictionary. `ProjectTypeDictionary` would then be empty. So the lookup `ProjectTypeDictionary[ProjectProperties.Instance.ProjectType.Trim()]` still needs a look, since it could throw `KeyNotFoundException` unless a check I haven't confirmed protects it. Later code that indexes `DCExtension` by key, or expects at least one designer, also needs checking. Assigning an empty dictionary to `_MainWindow.DistributorContacts` changes the main window's state as well. Anything that treats null there as "not loaded yet" would now see "loaded, empty", so I should check how that property is read elsewhere.

Tests should stub the `SQL_Quavivan` calls. If each lookup returns null twice, the dialog should finish building with empty collections rather than block, and each source should be queried exactly twice. If a lookup returns null and then data, the second result should be used. A null project standard or project type list should not throw while the dialog initializes.